Today `[Export]` always needs its service types passed as constructor arguments. So a class cannot be marked with a bare `[Export]` to be exported as itself. It also cannot name its services with a named argument such as `Implements = new[] { typeof(IFoo) }`. Both forms should work, because exported business-logic classes are written that way.

Right now `ExportAttribute` exposes `ServiceTypes` as a get-only property, and it is set only by the constructor that takes the service types. A named attribute argument needs a public settable property, and a bare `[Export]` needs a parameterless constructor. I add an `Implements` property that reads and writes `ServiceTypes`, which becomes privately settable. I keep a single property rather than a second array, so that every consumer reading `ServiceTypes` sees the named form without changes. The new parameterless constructor sets `ServiceTypes` to an empty array rather than leaving it null. The composition code then iterates it, and the DryIoc registration treats empty as "export the class itself".

The other side has to handle an empty list and a list that names the class itself. The DryIoc path falls back to the type when the list is empty. The test composition registers the type directly and skips a service type equal to it. Tests should pin down three cases. A bare `[Export]` resolves as its own type. `Implements` resolves through the listed interface. A singleton export hands back one instance across its service types.